The constant names used by the help overlay and the text-setting helper don't describe what they hold. HelpUI_1 names the help panel. HidingHelp and UnPauseHelp name the FinishedAnimating and HideHelpMessages methods. The TK2D-prefixed names refer to SpriteText and UIButton components. This makes the Invoke calls and GetComponent lookups hard to read. The names should match their values, and behaviour must not change.

In HelpUI, opening the overlay calls pManager.BringIn with StaticStrings.HelpUI_1, and the string behind it is "UIHelpPanel". The timed callbacks go through Invoke with HidingHelp, whose value is "FinishedAnimating", and UnPauseHelp, whose value is "HideHelpMessages". A reader of the Invoke line would think a method named "HidingHelp" or "UnPauseHelp" runs, which is wrong. The component constants in Globals have the same problem. GlobalsTK2DLabel is "spritetext", TK2DTextMesh is "SpriteText", and the button pair carries a TK2D prefix, but the code really looks up SpriteText and UIButton. I'm renaming each constant after what it holds: HelpPanel, FinishedAnimatingMethod, HideHelpMessagesMethod, SpriteTextComponent/UIButtonComponent and SpriteTextType/UIButtonType.

I'm keeping every string value exactly as it is. Invoke and GetComponent resolve by string, and the switch in Globals compares against lower-cased type names, so any change to a value would fail silently at runtime instead of at compile time. This is only a rename, so the compiler will flag every stale reference. The other files that use these constants still need a check and an update. A quick test should open and close the help overlay, confirm FinishedAnimating and HideHelpMessages still fire after their delays, and confirm that setting text on a sprite-text and a button object still works.